The argument editor factory in the recipe settings editor has two readability problems. One private helper is named CreateArgumentViewModelInternal2, which says nothing about what it does. The property setter lambda names its parameter obj, which hides that it is the value being stored. Both names should say what they mean, with behaviour left exactly as it is.

Today, when an argument definition is nullable, the public path wraps an editor built for a non-nullable reference in a NullableWrapperEditorViewModel. Otherwise it goes straight to a private method called CreateArgumentViewModelInternal2. According to its summary, that method picks an editor by the definition's type, where order matters and each cast expects a particular property type. The "Internal2" suffix tells a reader nothing, so I'm renaming it to CreateArgumentViewModelByType and updating both call sites in the nullable branch and the fallback. Separately, the PropertyReferenceSetterDelegate lambda writes into configuration.Parameters under the lower-cased definition name. I'm renaming its obj parameter to value so it reads as the value being assigned.

This is a pure rename and there are no logic changes. The method is private, so there should be no callers outside this class, though I'll search the project for the old name in case it turns up in comments or reflection strings. Existing tests covering editor creation for nullable and non-nullable definitions should pass unchanged, and no new test is needed.